The economy tests keep two private helpers of their own. One finds a garage list button by name. The other opens a boosts-shop row and presses its buy button. New store tests need the same steps: picking a car by name in the garage list, and buying boosts. Right now they would have to copy these helpers. I want these UI-driving steps to live in the shared test helpers next to the existing tab-filling code, so every test class uses one implementation. The economy tests should keep behaving exactly as they do now.

The economy test class currently defines two private static helpers. `ListButton(Transform list, string id)` looks through `list.GetComponentsInChildren<Button>(true)`, including inactive children, and returns the first button whose name equals the id. `Buy(BoostsTab boosts, string id)` does four things. It finds the `BoostsTabItem` whose `shopDataItem.id` matches, taps its `button`, steps until the item is open and `MyInput.instance.inputDisabled` is false, then taps `buyButton` and returns the item. The garage test and the boosts test both call them.

I'm adding store tests that tap `Tabs.ListButton(garage.scrollingCarButtonsRoot, "Roadster")` and "Van" to trigger the not-enough-nuts flow. They also fill a boosts tab and will probably buy from it the same way. Because the helpers are private to the economy tests, the store tests can't reach them. The test helpers already have a shared home in `Tabs`, which holds `FillGarage`, `FillBoosts`, `FillBank`, `FillHud` and `AddMissionBoxes`, and the new store tests also use `Tabs.BankButton`. Moving `ListButton` and `Buy` into `Tabs` puts them beside the code that builds the very tabs they operate on.

I could make the economy test class's helpers internal and call them from the store tests. That would tie one test class to another, and it breaks down as soon as a third class needs them. A base class like `World` is the other candidate. But these helpers are about specific tabs, not world setup, and `Tabs` already groups tab-specific knowledge. So they move there, become public static, and keep the same signatures and bodies.

In the economy tests, each call site just gains the `Tabs.` prefix: the Roadster, Hatchback, Racer and Gold lookups, and the IndestructableCar, MegaNut and MysteryBox purchases. The private definitions are deleted. The doc comment on `Buy` ("Opens the row of the item and presses its buy button") goes with it. `ListButton` relies on `Array.Find`, so `Tabs` needs `using System;`. The economy test file may no longer need its own `System` import once the helpers leave. I'll check whether anything else there uses it, so I don't leave a dead using behind.

The behaviour has to stay identical. `ListButton` must still include inactive buttons, because the Gold driver button sits off-list at y = -2000 until the driver is owned, and its position is asserted before `SetDriverOwned`. `Buy` must still wait for both `isOpen` and input being re-enabled before tapping buy. Otherwise the buy tap would be swallowed while the row animates open. Both helpers take the first match, and `ListButton` returns null from `Array.Find` when nothing matches. That behaviour carries over unchanged.

No new test is needed for the move itself. The existing economy tests already pin it down. The Roadster selection, the Hatchback purchase leaving 8000 nuts, the Racer driver mesh and the Gold button positions all exercise `ListButton`. The IndestructableCar count and 4500 nuts, the MegaNut level, and the mystery box prize balance all exercise `Buy`. If those still pass unchanged after the move, and the store tests compile against `Tabs.ListButton`, the refactor holds.